When reading data from one hearing aid fails, whether in the read path or in the data-received handler, the service cancels the in-progress reads on every connected hearing aid, not just the one that failed. A failure on one device should stop only that device's work, so reads on other devices continue.

Both catch blocks currently call Dispose(). The comment in the first one says outright that Dispose cancels the token sources of every hearing aid, so one device's exception tears down all the others. The per-device state already exists: _cancellationTokenForHi is keyed by hearing aid id, and the completion sources in _taskCompletionSourceForHi are keyed the same way. So I can look up the failing device's CancellationTokenSource and cancel only that one. I'm not calling Dispose at all here, because disposing the whole service is the wrong scope for a single-device error.

I'll put this in a small helper that both catch sites call with hiDeviceId or hiId. It handles the edge cases. A missing id or a null entry is skipped through TryGetValue and a null check. Cancel can itself throw, for example on an already-disposed source or through registered callbacks, so the helper catches that and logs it rather than throwing out of a catch block. After cancelling, the DataReceived path still sets the exception on that device's completion source as before. A test should start reads on two devices, force an exception for one, and check that only its token is cancelled while the other's read completes normally.